The text-file transfer test only checks the default case, where every PDU carries the HTTP header. When the setting that puts the HTTP header on the first PDU only is turned on, the first section of the file is shorter and the later sections continue from where it ends. Nothing checks that the file still reaches the server whole and in order in that mode. The same in-order check should cover both settings, and the test should not leave the setting on for other tests that run after it.

TextFileArrivesAtTheServerInOrder is currently a single Fact. It writes a 60-line temporary text file and sets up the simulator with three packets, a 0.05 delay, SEND_TEXT_FILE, the file path and IS_PACKET_METOD_IN_USE. Once the simulator stops, it takes the received segments, strips the leading "[n/m]" marker from each payload and checks the contents against the file text. It never touches INSERT_HTTP_HEADER_ONLY_TO_FIRST_PDU, so it only ever exercises the default. With that option on, the header space is used only in the first PDU, so the first slice of text is shorter and every later offset moves. An off-by-one at that boundary would drop or repeat text, and no test would catch it today.

I want to turn the test into a Theory with InlineData(false) and InlineData(true) and pass the flag to Setup as "INSERT_HTTP_HEADER_ONLY_TO_FIRST_PDU=" + the value. That keeps one body and one assertion, and reassembling in order is exactly the property that breaks if the offsets are wrong. I am not writing a separate test with its own length calculations. I'll add a short summary comment saying why the true case differs.

Setup probably writes these values into InternalConst, which is static. So the finally block has to put INSERT_HTTP_HEADER_ONLY_TO_FIRST_PDU back to false, next to the resets it already does for SEND_TEXT_FILE, FILE_TO_TRANSFER_PATH and IS_PACKET_METOD_IN_USE. Otherwise the true case would leak into whatever test runs next.